Opening the host settings popup from a table can crash when the table's club data or tournament data hasn't arrived yet. For ring games the popup reads the club's expire time unguarded. For MTT it reads the multiday day unguarded, although the neighbouring values already fall back to zero when their source is missing. Both should behave the same way and open the popup with a zero default, not throw.

In this handler, after closing the tournament and satellite info popups, the ring branch passes tableinfo._club_data_info.expire_time straight into ShowTableHostSettingPopup. The MTT branch passes tableinfo.GetTourDataInfo().multiday_step.GetDay() into ShowHostSettingPopup_Mtt. The existing comment admits the inconsistency: these two reads skip the null check that the other arguments get, such as the _tour_gamestart_noti ternaries. If the club info or tour data hasn't been populated when the host taps settings, a null reference ends the handler before any popup appears.

I'll follow the pattern already used next door: a ternary that yields 0 when the source is null. For the ring case that is a null check on _club_data_info. For MTT, the block earlier probably already holds GetTourDataInfo() in a local named info, which the authorization logic guards. I still need to confirm that. Reusing info avoids a second call and keeps one null check. Zero seems like a reasonable default because the gamestart fields already pass 0 to the same popup. The outdated comment should be rewritten to describe the guarded behaviour. multiday_step itself is still dereferenced when info is non-null, so whether it can be null needs a look. A test should open both the ring and MTT settings with the relevant data null and check that the popup opens with 0. It should also check that the real expire time and day pass through when the data is present.